The helper that reads a finite JSON number returns null when the value is built in memory as an int (or another non-double numeric type) rather than parsed from text. Such values should count as numbers, while numbers sent as strings still give null.

Today `Num` accepts a value only when `TryGetValue<double>` succeeds. That works for nodes parsed from JSON text. For a `JsonValue` created in memory from an int, the call probably fails because the stored type is not a double. Any code that builds a node with an int therefore gets null, as if the field were missing.

I could chain `TryGetValue<int>`, `<long>` and `<decimal>`, but that still misses whichever numeric type I forget. Instead I keep the double attempt first. If it fails, I check `GetValueKind()` for `JsonValueKind.Number` and parse `ToJsonString()` with the invariant culture, so any numeric CLR type goes through its JSON text. Since `&&` binds tighter than `||`, the fallback is guarded by the kind check. Strings report `String`, so "5" still gives null. The existing `double.IsFinite` check still applies to both paths. I will update the doc comment to match.

Tests should pin down that:
- an in-memory int gives its value,
- a parsed number still works,
- a string number gives null.